In the enemy-spawning loop, the lambda parameter for each "Set" child transform is named `act`. That reads like "action" and is easy to confuse with the shooter's action setup nearby. It should be renamed so it clearly reads as the spawn slot the enemy is placed under. Behaviour must stay exactly the same.

The loop collects every child transform of `_Body` whose name starts with "Set" and runs a lambda for each one. The lambda parameter, currently `act`, is used in three places. The first parents the pooled enemy under it at the local origin. The second looks up the `Shooter` in its children. The third, inside the `Activation` callback, puts the shooter back under it before the enemy returns to the pool. The existing comments already call this transform "the slot". The name `act` clashes with the "アクション初期化" comment and the `IActionDirector` calls, so readers may think it refers to an action object. Renaming it to `slot` matches the comments.

This is a pure rename, so every use of the parameter has to change together. The one inside the `Activation` closure is the easy one to miss, because it runs later and captures the variable. I also need to check that `slot` doesn't shadow another local or field in this method. No other file should need edits because the name is local to the lambda. There is no behaviour change to test. A compile plus a quick spawn-and-free cycle in the scene should be enough to confirm it.